References written as the shortened `Analysis.Layers...` inside the `BriveVik.Maps.Analysis.Mapbased` namespace are fragile. The name `Analysis` can bind to a type rather than the namespace, so the build can break as types are added. These references should always resolve to the intended namespace.

The abstract `DrawObject` and its override in this file take `Analysis.Layers.PointAnalysisPaintArgs`. The C# compiler looks up `Analysis` outward from the enclosing `BriveVik.Maps.Analysis.Mapbased` namespace. `BriveVik.Maps.Analysis` itself contains a class named `Analysis`, so the leading identifier can probably bind to that type instead of the namespace. Whether it does depends on what other namespaces and members in scope are called `Analysis`. With more analysis types arriving in this namespace, I want resolution that does not depend on that lookup at all.

I'll write the full `BriveVik.Maps.Analysis.Layers.PointAnalysisPaintArgs` name. A `using` alias would also work, but the sibling files use plain full qualification in the same places. The abstract declaration and the override must name exactly the same type, or the override stops matching. The same shortened form appears elsewhere, in `PendingKlassifizierungAccessChecker` and the legend `Analyse` members, and it gets the same treatment there. The check is a clean compile, with every `DrawObject` override still binding to the base declaration.